The kitchen viewer's main form fails when it fills its grids. This affects three things: today's calls against the 30-day average, the pending-items grid and the served-items grid. The form's logic reads and writes cells by column name, using names such as "colApertura", "colCierre", "Entregado", "Hora", "Cantidad", "numpedido", "PreparadoEn" and their "B" counterparts. The grid columns carry other names, so those lookups find nothing.

Staff need the grids to show the figures and the pending and served units. They also need a click on a pending unit to mark it served and move it to the other grid.

In the designer setup of frmPrincipal, every DataGridView column has a Name equal to its field name. Examples are Servidos_cocina, nombre_item, Hora_servido, Num_Factura, indice_item and orden, plus the "_2" copies for the second detail grid. HeaderText and DataPropertyName are set separately and are fine. The mismatch is only in Name, and Name is the key that Cells("…") and Columns("…") resolve against.

The consumers expect different keys. The behaviour I need to pin down reads gridPlatos.Rows(0).Cells("colApertura") and Cells("colCierre"), grid_Detalles rows by "Entregado", and grid_detalles_hechos by "PreparadoEn". The loading and click-handling code in the partial class files probably uses the same vocabulary throughout: "Hora", "Cantidad", "numpedido", "Indice", "producto", "Pedido" for the pending grid, and "EntregadoB", "HoraB", "idenviob", "cantidadB", "numpedidoB", "IndiceB", "PedidoB" for the served grid. I still need to grep that code to confirm each one. With the current names, every such lookup would fail at run time.

I could rename the string keys in the logic to match the field-style names instead. But that touches many call sites spread across several partial files, and any I miss fail only at run time. Changing Name in the designer is one place per column. I keep the Friend field identifiers (Me.Servidos_cocina and the rest) as they are, so no designer wiring, Columns.AddRange call or event hookup needs to move. DataPropertyName also stays untouched, so any data binding by property is unaffected. Column identity in code stays the same; only the string key changes.

Some mappings read oddly but are what the logic wants. Servidos_cocina with header "Cocina" becomes "colApertura". Servidos_Barra becomes "colapertura_total", Servidos_Cocina_30 becomes "colCierre", and Servidos_barra_30 becomes "colCierre_total". Imprimir becomes "PreparadoEn", and CodProducto_2 becomes "Caducidad". Why the served grid's code column is keyed "Caducidad" is unclear, but I follow whatever the consuming code reads. I keep the exact spelling and casing the callers use, for example "colapertura_total" and "idenviob" in lowercase, rather than normalising them. Names only need to be unique within their own grid. "Entregado" and "EntregadoB" live in separate grids, and within each grid no two columns end up with the same name. I should check that a hidden column such as idEnvio in the first detail grid, which keeps its name, doesn't collide with a renamed one.

Nothing else in the form should need to change for this. HeaderText values stay as they are, so what users see in the headers is unchanged. Visible, Width and FillWeight settings are also untouched. The one thing to check is any code that still uses the old names, such as "nombre_item" or "Num_Factura" as a cell key. After the rename those lookups would break, so I need to search for them.

The tests should build frmPrincipal the way startup does, against a test database. The first fills llamar_comenta with rows for today, three days ago and forty days ago. It then checks that after CargarGridPlatos the "colApertura" cell holds today's count and "colCierre" holds FormatNumber(60 / 30, 2), so the 40-day-old row is excluded. The second test inserts a product with observations and loads the details. It expects four rows: two units, each with an observations row, with "Entregado" showing "Paella" and then "sin sal". It then clicks the first unit and expects one ServidosSc record, two rows left in each grid, and "PreparadoEn" showing "Servido". Finally it confirms that clicking an observations row adds nothing.